When the player runs under Mono, typing a number into the volume box in the menu and pressing Enter does nothing, because Mono's menu consumes the key. Enter in that box should set the volume under Mono too, just as it already does on Windows.

Today the volume text boxes only react in their KeyDown handler. When the key is Enter, the handler parses the text, applies it to VolumeBar if it is an integer from 0 to 100, writes the current value back into the box, and suppresses the key. Under Mono the ToolStrip menu takes Enter itself and raises a Click on the text box, so KeyDown never sees it and the volume stays as it was. I will move the parse-and-apply logic into a Click handler for both boxes and have KeyDown call that handler, so both paths share one piece of code. There is a related Mono problem: a closed menu's text box keeps keyboard focus, so the next Alt press fails. Focusing the form on DropDownClosed should fix that.

The window test already types into the box and presses Enter. It should also set the text to 70, call PerformClick on VolumeToolStripTextBox, and assert that VolumeBar.Value becomes 70. This pins the Click path without needing Mono. A separate fix in DurationTimer_Tick resets the seek bar to 0 when the duration is not positive, instead of leaving its old value.